The form that copies a main-map layer's style onto the model repeats the same rule in several places, across more than one source file: use the first category's drawing options, or the layer's default drawing options when it has no category. Each copy carries its own comment and its own wording, so a fix to the rule in one place can be missed in the others. Keep the behaviour exactly as it is today, but have all these places share one definition of the rule so they cannot drift apart.

In TestEspaceTangent2, each place that finds the main-map layer whose Filename matches reads its style with the same inline If. It returns Categories.Item(0).DrawingOptions when Categories.Count > 0, and DefaultDrawingOptions otherwise. This file has three such sites: one reads FillColor, one reads LineColor and one reads both. Another part of the same partial class has two more sites, used for the link layers (nomliai), which read LineColor and LineWidth. There the copy is spelled Categories(0) and not Categories.Item(0), and each site repeats the comment about layers without categories. Nothing is broken. The rule is simply written out in five places.

Because TestEspaceTangent2 is a Partial class, one Private Shared function, optionsdessin(sf As Shapefile), declared near the top of this file, can be seen from every part of the class, including the other file. So I move the rule and its explanation into that function's doc comment and have each site assign its result to dopt. A module-level helper would also work. A private member of the class keeps it scoped to the one form that needs it, and Shared fits because it uses no instance state. I leave the nearby comment about only the first category being read, since it describes how the copied style is used, not how it is chosen.

Behaviour should not change. Every caller still gets a ShapeDrawingOptions reference from either the first category or the default options, and then reads the same properties as before. The edge case to pin down is a layer with zero categories, which must fall back to DefaultDrawingOptions and must not fail on Item(0). A test should check both branches. A layer with categories returns its first category's options, even when it has several categories. An uncategorised layer returns its default options. The fill, line colour and line width copied onto the model should stay the same as before at all five sites.